The SDK test suite covers posting sales and purchase invoices, but it never checks what happens when an order or a quote is saved through the sales or purchases journal. We need coverage showing that posting an order, and then a quote, for a customer or a vendor leaves the right rows behind: each is kept with its own number and total, and its quote flag is set correctly, with its line items present. Nothing is booked as a journal entry or as a customer or vendor transaction. Without this, a regression that posts orders as real transactions would go unnoticed.

The test class already has SDK round trips where a journal is opened, a transaction is posted, and the journal is closed with CloseSalesJournal or ClosePurchasesJournal. Those cover invoices. Orders and quotes take a different path: choosing the order or quote transaction type should make IsOrder or IsQuote true, and posting should store the document instead of booking it. That behaviour is untested. The risk is that a change to posting could start writing tJourEnt rows or customer and vendor transactions for orders without any test failing.

The sales and purchases cases differ only in the partner, the transaction type strings, the line account and the tables checked afterwards. So I want one helper that takes an InvoiceJournal, the partner name and the two type strings, and posts both documents. The account line is the one point where it needs to know which side it is on. I'll use "4020" for a SalesJournal and "5300" otherwise, with a type check inside the helper rather than another parameter. For each document the helper selects the type, asserts IsOrder or IsQuote, selects the partner and checks the result is positive, then sets the date and OrderQuoteNum. It sets one line with a quantity through SetOrdered, since orders use ordered quantity, and a price, and asserts that Post succeeds. The order is 2 at 15 numbered "O-7" and the quote is 3 at 15 numbered "Q-3". Different quantities make the two totals, 30 and 45, tell the documents apart.

The type strings come from SimplyLanguage so the tests follow the language table the journal compares against. I am assuming the keys TXTYPESALORDER under "Journal" and TODOSALQUOTE, TODOPURORDER and TODOPURQUOTE under "Todolist" return the labels SelectTransType expects. The mix of sections looks odd, and I should confirm each one resolves to the journal's own label before relying on it. Both tests call AddPartners first so that "Harbour Cafe" and "Northwind Paper" exist.

After closing the journal, the sales test should check that tSalOrdr has dTotal 30 for sSONum 'O-7' with bQuote 0, and 45 for 'Q-3' with bQuote 1. It should also find exactly two rows in tSOLine and none in tJourEnt or tCusTr. The purchase test checks the same shape against tPurOrdr and sPONum, tPOLine, tJourEnt and tVenTr. The totals are wrapped in Convert.ToDouble because the scalar's storage type may not be a double.

One edge case: the second Post reuses the same journal object, so any state left over from the order, such as a stale line, would show up as a wrong quote total or an extra line row. The exact line counts would catch that. No production code needs to change. This only adds coverage inside the existing test class, using the SdkBooks helpers Scalar and Count that the earlier tests already use.